Checking a reader whose firmware version string is shorter than an available package's version fails instead of reporting a status. For example, a CIR315 PICC reporting "2.5" should show that newer firmware is available. Also, progress tracking should start fresh after an update step finishes.

The package check calls string.CompareOrdinal, aligning the package version against the tail of the reader's firmwareVersion, at index firmwareVersion.Length minus firmwarePackageName[1].Length. When the reader's version is shorter, that index is negative and CompareOrdinal throws. I clamp the index with Math.Max(0, ...) so a short version is compared whole. I keep the same length argument, because CompareOrdinal tolerates a length past the end of the string. I prefer this to skipping short versions, since "2.60" versus "2.5" should still count as newer. A test should add a reader reporting "2.5" and expect NewerFirmwareAvailable, while existing readers keep their Ok and NewerFirmwareAvailable results.

Separately, after a step prints "Done" and logs Ok, _lastProgress keeps its final value. The next operation's progress output is probably suppressed or misjudged because of that. I reset it to -1 there. The null-reader handling for an unplugged reader lives in the PCSC code and gets its own test.